The AssetManagement components are inconsistent. Each one marks its UnderlyingDataStore override with a different ClientVisibility level, and each one registers its schema table with a different TableType. Every asset component should declare the same internal visibility and the same table type, so clients and schema consumers treat them all alike.

For AssetLog, the UnderlyingDataStore property is marked with VisibilityLevel.None. Its schema definition sets oTable.TableType to TableType.SimpleTableNoProd. The sibling components each use their own level: Hidden, Hide, Package, Server, Framework, Parent, ClientNotAllowed and others. Their table types vary just as much: TableData, Normal, Base, BusinessObject, Standard, Transaction and more. Nothing in these components seems to explain the variety. The data store is meant to be component-internal and not for client use, and every one of these tables is a plain AssetManagement table. The fix is to standardise on VisibilityLevel.Internal and TableType.Table everywhere.

I'm changing only these two attribute and assignment values. Moniker, HasNullRec and the column setup stay as they are. Other AssetManagement components need the same treatment, including ones outside this set, so I still need to sweep for any leftovers. I should also check whether anything keys off the old enum values, such as SimpleTableNoProd's "no product" meaning. A test should reflect over every UnderlyingDataStore override and confirm each carries Internal. It should also build each component's schema and confirm the table type is Table.